While a request is waiting on the key, the host keeps getting keepalives that say "processing", even after the request has reached the key and only a user touch is needed. Clients therefore never learn that they should prompt the user. Once the request is delivered, the keepalives should switch to the "user presence needed" status. Before that, they should keep reporting "processing", so that hosts can show the right prompt at the right time.

Right now KeepAliveType is a settable property that starts at ProcessPending. The keepalive packet is built once, in the receive path, and handed to WaitForResponse. That method then resends that same CtapHid object every KeepAliveIntervalMs until GetResponse has an answer, a newer request takes the task id, or 30 s pass. So even if IsDelivered flips to true partway through the wait, the status byte can never change, because the packet is frozen. I'll make KeepAliveType a read-only property computed from IsDelivered: UpNeeded when the request is delivered, ProcessPending otherwise. WaitForResponse then stops taking the prebuilt packet. On each loop it builds a fresh one with CtapHidUtils.MakeKeepAlivePacket(ChannelId, KeepAliveType).

The other option is to keep the setter and have the code that marks delivery also set the type. That gives two flags that can drift apart. Deriving one from the other avoids that. Anything that still assigns KeepAliveType will break the build, and any other users of the removed parameter need a look too. ChannelId is read on every tick, so it has to stay the channel of the waiting request, which probably holds because a new request replaces the task id. The test should pin down that after the phone has the request, the keepalive carries status 02. NextKeepAlive gains an optional status argument for that.